The main menu scene builds the start-up flow and login forms, but the hall is still missing. After logging in there is no button bar, no avatars in their places, no black-card counter, no daily reward, no new-challenge check, no wifi icon, no version alert and no loading screens to the other scenes. We want a newly registered user to log in and see a working hall filled from the server: other players' avatars, a 12-card deck, the counter at 0/100, and enabled buttons. Message boxes also need to show OK, and NO only when they ask a question.

Right now the builder creates the Controller and VirtualKeyboard objects, tags the message boxes and the wait overlay, sets up the tutorials and the login, registration and recover-password forms, and stops there. Every message box prefab passes through one `MessageBox(box)` path. That path wires OpenLink and CHIUDI to the link, esci and chiudi buttons. It sets no button texts and leaves every button in whatever state the prefab has. So a plain notice and a question look the same, and the link and esci graphics may show when nothing asked for them.

The hall needs everything `ANIMAL_MainMenuController` points at after login. I'll put it in its own `Hall(c)` step, called at the end of the existing build, so the login part stays readable. The button bar gets one button per name, each wired to "CallButton" plus that name. The labels are the plain names, passed with code -1 so no `Util_Label` is added. Logout is reparented into the bar and keeps its localised code 20026. The twelve locators alternate left and right of centre, so avatars placed into them don't overlap. The avatar prefab needs a BoxCollider2D because it is tapped through a 2D collider. It also needs the named children that its scripts probably look up: baloon, status with offline/online/version, crown, and a Shadow text mesh under the name.

The order of component setup matters. `ANIMAL_Avatar` has to exist before its skin object can be renamed and given `ANIMAL_AvatarCharacterSetup`, and `ANIMAL_AvatarSkins` takes that same skin. The enemy profile needs the message box prefab and its Challenge/Exit buttons in `_buttons`. The black-card bar's label, icons, flames and particle systems are found by name, so their names must match exactly, "Particle System0.25" included. The daily reward's panel holds five Day stones, each with Reward and Taken children that start hidden. The panel's OK button calls "DeatroyAll", which is the spelling the reward component uses. The panel and the balloon start inactive so that code decides when they appear.

The five loading curtains all follow one pattern. Each gets `ANIMAL_GameLoading` with its finished event pointing at the matching `OnLoad…` method on the controller, plus an event one second in that calls Hide. A small `Loading` helper does this, which beats five near-copies. A Facebook object is also built at the top. The hall or login code probably expects an `ANIMAL_Facebook` instance to exist; that still needs a look.

For the message boxes, I considered setting the NO button per dialog at runtime from the form. But whether a prefab is a question is fixed by which prefab it is, so I'd rather split the list: MessageBox and MessageBoxBig are plain, MessageQuestion and MessageBoxExit are questions. `MessageBox(box, question)` then sets the texts to "OK" and "NO", shows `_buttonNo` and its text only for questions, and turns the link and esci graphics and texts off until code enables them. The existing wiring of OpenLink and CHIUDI stays as it is.

The test should register "newuser", reach the hall, and check several things. The player's name should be "newuser". The avatars under `_avatarsLocators` should include the server's "Luigi". The deck should hold 12 cards. The black-counter Label should read "0/100". `ANIMAL_MainMenuButtons.Enable` should be true, which also shows no tagged message box was left open. The existing start-up test, which expects the administrator message in a plain `_prefabsDialogMessageBox`, has to keep passing with the split list.